The test suite reads private fields by hand in several places, and each place repeats the binding flags and casts. Examples are the request counter on BaseComp, the Android backend's Java class, VCore's storage, and the mini-game's serialized fields. I want one shared way to read or set a field past its access modifier, so the tests stay short and consistent.

In this file, NC.LastReq uses typeof(BaseComp).GetField("requestCount", NonPublic | Instance) and casts the result to int. The Android test fetches "aNative" from android.GetType() in the same way. The VCore tests and mini-game tests each repeat this pattern, and the mini-game tests keep their own private Get/Set helpers. That is why System.Reflection is imported everywhere. I'll put one static Refl class next to the assembly-level attribute. It has Field<T> and SetField, binds Instance, Static, Public and NonPublic, and takes an optional Type for when the field lives on a base class or is static with a null object. LastReq needs that Type argument. requestCount is declared on BaseComp, and GetField on the concrete subclass won't find a private field of a base class, so I'll pass typeof(BaseComp) explicitly. aNative can use the object's own type.

After the switch I can drop the System.Reflection using here. The other test files move over the same way, and the mini-game ones use `using static Refl`. Behaviour should not change. The existing assertions on the Java class name, the onMessage call and its arguments, and on request counts already cover it, so no new test is needed.